The test helper that builds a small HFS+ volume in memory writes a catalog header node whose map record is shorter than the size it asks for, so the node does not fill its block the way a real header node does. It also creates a stream it never uses. The fixture should be exact and tidy, because the reader tests depend on it.

The header node's map record is built from an array of Block - 256 - 14 - 8 + 8 bytes, which is Block - 270. It is then cut with Take(Block - 14 - 106 - 128 - 8), which is Block - 256. Take never pads, so the call does nothing, and the map record comes out 14 bytes shorter than the layout it is meant for. That layout is a 14-byte node descriptor, a 106-byte header record, 128 bytes of user data, the map, and probably 8 bytes of record offsets. The two expressions only look alike, which hides the gap. I will size btMap directly to Block - 14 - 106 - 128 - 8, keep the 0xC0 first byte that marks the first two nodes as used, and pass the array to Node without the Take.

The MemoryStream over btVolume is never written to, because everything goes through Put, so I will remove it. I should still check how Node lays out its records, to be sure the fuller header node fits in one Block and does not spill into the leaf placed at CatalogBlock + 1. The test should pin down that the reader still finds the header node and walks the leaf records.